In the System EQ window (MIC panel) the response curve and band marks are drawn at the wrong height. This EQ's gains move in 0.1 dB steps, but they are plotted as if each step were 0.5 dB, so a band set to +3 dB does not peak at the "+3dB" gain label. The curve and marks should line up with the gain labels so the display can be read correctly.

The shared EQ drawing code assumes every raw gain step is 0.5 dB. It subtracts mGainOffset, feeds gain * 0.5 into calcPkg for peaking bands, and uses the raw gain directly as half-dB units for the shelving curve and for the marks (mCenterY - gain * mDispYMagni). mDispYMagni is documented as pixels per 0.5 dB. The System EQ subclass keeps mGainOffset at 30 and mDispYMagni at 3, which does not match its 0.1 dB steps, so the height of its curve has nothing to do with its labels. I won't make that subclass convert its raw values itself. Instead I'll give the base class a protected mGainStep that defaults to 0.5, so the other EQs behave exactly as they do now. Then I'll scale gain by mGainStep * 2 wherever it is read as half-dB units, in the mark Y (rounded to int) and both shelving branches, and use gain * mGainStep in calcPkg.

In the System EQ I'll set mGainStep to 0.1 and mDispYMagni to 18. That is 18 px per 0.5 dB, or 36 px per dB, which I take to be the spacing of the gain labels. mCenterY must stay 108, half of the 216-px height, so it becomes a literal instead of 12 * mDispYMagni * 3. The test sets band 4 (0x613C) to 0x3C, which is +3 dB, and the other bands to 30, which is 0 dB. It checks that the curve's lowest Y maps to the centre of the "+3dB" label. It reads private fields through a new general Field helper.